In the setup form's grid, editing a cell of an existing row (for example the material spec on a formula parameter) does not reliably turn on the Save button. Even when Save is pressed, the value just typed may not reach the database. Users lose edits without any warning. Editing any bound column should enable Save, and saving should store exactly what is shown in the grid. The form should also run where the Windows cursor API is not available, such as the test host.

The cell-change handler indexes `dsMain.Tables[0].Rows[e.RowIndex]` with `e.ColumnIndex`. That is the grid's column position, not the DataTable's. The grid's visible columns are arranged in their own order (the test checks the header sequence), so the index probably points at a different table column. It then compares the Original and current versions of that unrelated column, finds them equal, and leaves `emedit` unset, so Save stays disabled. The added-row branch has the same flaw. I'll resolve the column through `dgvMain.Columns[e.ColumnIndex].DataPropertyName` and index the row by name. That follows the binding itself, where a positional fix would break again whenever columns are reordered or hidden. Separately, `SetSave` starts building its data without committing a pending cell edit. I'll call `dgvMain.EndEdit()` and `bsMain.EndEdit()` first so the current value reaches the DataRow.

`GetCursorPos` is a user32 P/Invoke. I'll reimplement it on `Cursor.Position` and keep the same signature and `POINT` struct, so callers don't change. Other files need matching platform guards around their Win32 calls. The test should edit ITEM_SPEC on an existing row through the editing control and assert that Save becomes enabled. After saving, it should assert that the stored ITEM_SPEC equals the new text. It also needs an extra OK answer and an extra "저장되었습니다." in the expected messages.